The old stress bots in the tools scene can't run a real battle. They need the environment the start scene normally sets up, which is missing here. They also share level_2 with the new bots' player. The old bots should join a battle map of their own and actually shoot, so the stress tool exercises shooting as well as joining rooms.

The tools scene setup builds the canvas, the new bots' fields and then a StressManager with its input fields. The manager's numberChooseLevel defaults to "2". The old bots set the server time on GameEnvironment's timers and clear its battle award, but nothing in this scene creates a GameEnvironment. In the real game the start scene's launcher initialises it, so here the bots probably hit a missing or uninitialised environment once they get into battle. Level 2 is also where the new bots' player plays, so both kinds of bot end up in one room and interfere.

I will add a GameEnvironment before the StressManager and call Init with an empty list of LanguageFlagTemplate, because this scene has no language flags. I will also default numberChooseLevel to "1". The test then needs to pin down two things: the bots join the room they ask for, and each bot's user actually reaches the shotEvent handler. The shot broadcast deserialisation elsewhere also has to be fixed so the bots can process shots.